In the employee timesheet edit form, the days entered for Art. 30 annual leave don't behave correctly. Nothing recalculates when the field is typed into. When it does run, the days land in ordinary annual leave and the Art. 30 hours box shows ordinary leave hours. Art. 30 leave must be tracked separately so payroll totals stay correct.

Today SetPontajDecNrZileConcediuDeOdihnaArt30 takes the value of txtZileCOArt30 and passes it to SetZileSiOreConcediuDeOdihna. That is the same setter the ordinary leave path uses. It then fills txtOreCOArt30 from OreConcediuDeOdihna. So Art. 30 days overwrite the regular CO fields on the PontajRow, and the Art. 30 hours box mirrors regular leave hours. On top of that, txtZileCOArt30 has no TextChanged handler wired in the place where txtZileCO and the others get theirs, so this method never fires from user input.

My fix is to call a dedicated SetZileSiOreConcediuDeOdihnaArt30 on the row, passing the contract type as before. The hours box then reads from OreConcediuDeOdihnaArt30. I also need to register a txtZileCOArt30_TextChanged handler that goes through SetPontaj, like the others. PontajRow will probably need the new setter and property if they don't exist yet.

I'm deliberately not calling CalculeazaCONeefectuat from the new handler. The ordinary txtZileCO handler calls it when HasCOPanel is set, but whether Art. 30 leave should count toward remaining leave needs a look. A test should enter Art. 30 days and check three things: the Art. 30 hours match the contract type, the ordinary CO days and hours stay unchanged, and the remaining-leave figure is not recomputed by this field.